The blacksmith tests cover other forge paths, but nothing checks the instant-forge route. A player who taps instant forge should first be asked to confirm the gold cost, and on confirming should see the finished piece. A regression here would cost players gold silently, so a test should guard the whole flow.

The tests in this class drive the city UI against a seeded server. They tap the blacksmith circle, open dialogs, and capture what is sent, as the neighbouring test does when it checks item_id 501. I want an end-to-end test of the instant path. It taps id_blacksmith at circle 9, opens EquipmentForgeDlg, and taps instantBtn under content.info.bottom. A GoldConsumePopup should then appear whose LB_description reads exactly "Spend 10 gold to forge it at once?". That wording pins both the cost and the copy.

Confirming has to send Blacksmith:forge, so I capture the request with CityJobTests.Sent and assert that equip_id is 9003. The success popup appears asynchronously, so I wait with BootTests.Until for EquipmentForgeSuccessfullyPopup before reading its equipmentName. The name should be "Leather Boots", because the seed probably answers an instant forge with that piece; I still need to check the seed data. I reuse the existing helpers rather than write new ones, and no production code changes.